The helper that collects field names and values for cited data and supplementary detail only reads the first row of a whole DataSet. In the per-row loops, which add every source row whose key is not yet in the working set, this is handled inconsistently. One class copies each row into a cloned DataSet just to reuse the helper. The other skips the helper and builds the lists by hand, pairing the source table's columns with the current row. I want one shared way to copy any given row's fields and values, so each added entry carries that row's own data.

Today `ModifyCitedData` in `CitedDataStoreOperator` takes a DataSet, walks `SourceData.Tables[0].Columns`, and reads values from `Rows[0]`. That fits the single-record callers. It does not fit the loop that checks `CompareFilter` against `citedDS` and adds each missing row `r`. That loop repeats the same logic inline: it iterates `sourcedata.Tables[0].Columns` and indexes `r[c]`. This only works if `r` belongs to that same table. Indexing a row with a DataColumn from another table throws, so the code is fragile and differs from the helper for no reason. `BusinessSupplyDetailTableOpBiz` has the same need. It gets around the helper by cloning `sourcedata` and calling `ImportRow(row)` on every iteration, which allocates a throwaway DataSet per row.

The real unit of work is one row, so I'll change both helpers to take a `DataRow`. Each one iterates `SourceRow.Table.Columns` and reads `SourceRow[c]`. Columns and values then always come from the same table. I'm not adding a row-index parameter to the DataSet version. That would still force the clone-and-import trick wherever the row does not sit in a DataSet I already hold.

The single-record call sites now pass `SourceData.Tables[0].Rows[0]` / `sourceData.Tables[0].Rows[0]` themselves. They still read the first row, and an empty table still throws. It now throws at the call site rather than inside the helper, so I'll drop the comment about that from the helper. The per-row loops pass `r` or `row` directly. The local `sourceData` alias in the `CitedDataStoreOperator` loop goes away, along with the clone/import in `BusinessSupplyDetailTableOpBiz`. The XML doc comments change to describe a row.

A test should feed a multi-row source where several keys are missing from the working set. It should check that each added entry holds its own row's values, not the first row's. It should also confirm the single-record paths produce the same field/value lists as before.